The installer sets up the CMS database tables, but it has nowhere to store software trial applications. These record who applied, for which software, the contact details and company, the application and handling dates, who handled the request, the trial period, and the trial address and password. Running the install should also create this table. A re-install should replace it just as it replaces the other CMS tables, and any failure should be reported the same way.

The install DAO already has one method per table. Each opens a SqlConnection from configstringDAO.DecryptLsString(), runs a CREATE TABLE, logs any exception through exlog.InsException, and sets trinfo.StrException to a readable message. I'm adding one more method in the same shape for cms_softtrialapply. It has an identity primary key `id` and nullable columns for type, contact, authorizationcode, verifynum, state, applydate, manager/managerid/managedate, days, trialadd/trialpsd, startdate/enddate, softname, company, contacts and an ntext remarks field. I'm keeping the existing pattern rather than building a generic table-creation helper. That way the method looks like its siblings, and the install sequence can call it the same way.

The BLL has to change too. It needs a wrapper that checks publicDAO.ExistTable and drops the table through LS_installDAO.DelTable before creating it, so a re-run doesn't fail on an existing table. The install chain calls this wrapper after CreateTableCmsT2 and stops on the first StrException. Column types and sizes are a judgment call, so they probably need a look against whatever pages will read and write these records. A test should run the install twice on a scratch database and confirm that the table exists with the expected columns and that no exception is set. It should also force a failure and check that the message reads "创建软件试用申请表异常。".